The structure sheet code takes its column and sheet names from several places: the old compound sheet header, a general `HeaderKeys` class and `StructureSheetBase`. Meanwhile the structure sheet header builds its columns from its own names. Nothing guarantees these sources agree. A record may be read using a name the header never registered, and the upgrade path may look at the wrong sheet or header text. I want the reading, writing and upgrading code to use one consistent set of names and one column order. That way a freshly created sheet and an upgraded old workbook have the same layout.

Today the header class builds its default columns in a fixed order from its own constants: hash, then structure string format, then length, then the structure string. The record code reads those columns by different keys. In the row-to-record path it uses `JChemExcel.CompoundSheetHeader.HASH` and `LENGTH` together with `HeaderKeys.MOLECULE_STRING_FORMAT`. In the structure path it uses `HeaderKeys.HASH`, `COMPRESSED_MOLECULE` and `MOLECULE_STRING_FORMAT`. When a long structure string needs extra columns, it grows the header through `OneBasedIndexRanges[HeaderKeys.COMPRESSED_MOLECULE]` and `AddOrInsertColumn`. The upgrade code addresses the sheet by `StructureSheetBase.DataSheetTitle`. It decides whether a header row already exists by comparing the first cell with `StructureColumnTitle`. If any of these strings differ from what the header writes, a lookup fails or the upgrade misjudges the sheet.

The root cause is having several independent name sources for one layout. I could keep `HeaderKeys` and make its values mirror the header's constants. That still leaves two definitions to keep in sync. Instead I point every lookup at the `StructureSheetHeader` constants: `HASH_COLUMN_NAME`, `STRUCTURE_STRING_LENGTH_COLUMN_NAME`, `STRUCTURE_STRING_FORMAT_COLUMN_NAME` and `STRUCTURE_STRING_COLUMN_NAME`. The header owns the layout, so it should own the names. In the upgrade code, the sheet name comes from `WorkbookStructureSheet.JCHEM_STRUCTURE_SHEETNAME`. The header-present check compares the first cell against the hash column name. That fits, because hash is the first default column.

Column order needs care. The upgrade inserts the format column to the left at position 3 and probes near there. The default header, however, puts format second. I reorder the defaults to hash, length, format, structure string. A new sheet then probably matches what an upgraded one ends up with. I should check that nothing else reads these columns by hard-coded position. I should also check whether `HeaderKeys` and the old compound header constants are still used elsewhere or can go.

Tests should pin down three things. First, a record written with a fresh header reads back the same hash, length and format. Second, a structure string longer than the current structure-string range adds columns under that same key. Third, the default header lists its columns in the new order. For the upgrade, one test should cover a sheet whose first cell is the hash name, which must be treated as already having a header. Another should cover one whose first cell differs, which must get a header row inserted.